After a song is cleared for the first time, the result screen does not reliably open the song goals pop-up, and the music select keeps showing the old clear count and high score. The stage close's reply carries the played stage's updated info, but the player's stage list never takes it in. A first clear should open the goals pop-up, and the new best should show at once. A second clear should not open the pop-up.

The response parser for stage close already folds part of the close into the player, such as music video release info and event souls. It does not touch the player's StageList, though. The result screen and the music select both build a MusicSet from the player's stages, so they read the entry from before the play. The clear count stays where it was, so the goals pop-up's NeedOpen decision and the shown high score are wrong. I plan to find the entry in player.StageList whose MusicId and Difficulty match close.StageInfo, and swap in that StageInfo. I prefer this to adjusting counts locally on the client, because the server's StageInfo is the authority on clear count and bests. If StageInfo is null, or no entry matches, the list should stay as it is.

The test signs in with master data and sends the same close twice. After each close it builds the set for music 1 and runs the pop-up's Init. It checks that NeedOpen is true only for the first clear, and that difficulty[0] shows clear count 1, then 2, with high score 100. The screen is cleared in a finally block.